In the HART communication namespace, the two classes that write their values into an XML form fragment have a public `FillIntoXMLFrag` method, but it is not declared as implementing the runtime's XML node reader contract. Code that goes through that contract, such as the runtime filling command XML for the HART plug-in, cannot reach these objects. They need to satisfy that contract.

Both classes already have a `FillIntoXMLFrag(ByRef aXmlFrag As String, aXMLHelpers As CRTXmlHelpers)`. The first writes "index" and "name" through `ReplaceXMLFormTag`. The second walks "LowerRange" and "UpperRange" with their range values. In VB.NET a matching signature does not bind a method to an interface member without an explicit `Implements` clause. So if the class declares `CRTXmlHelpers.IRTXmlNodeReader`, the compiler rejects it, and if it does not, the runtime cannot use the object as a node reader. I still need to check which is the case for each class's header, and add the interface to its `Implements` list if it is missing.

The fix is to add `Implements CRTXmlHelpers.IRTXmlNodeReader.FillIntoXMLFrag` to both methods. I am not adding wrapper methods, because the signatures already match and the bodies stay as they are. The new HART communication tests run commands through the runtime communicator against a simulated device. A test should confirm that the XML they produce still has index, name and range tags filled in as before.